The product has been renamed from Akin to Ralvotro, but the shared WCF contract types still live under the DorneRix.Akin namespaces, and the base class for information objects still carries the old product name. Callers in the engine, the data layer and the new Outlook-style item types are moving to DorneRix.Ralvotro. This contract file has to match, or the solution will not build and the types exchanged between service and client will be out of step. Behaviour must stay exactly as it is: only the names change.

Today this file declares the namespace DorneRix.Akin.WCFSharedContracts, imports DorneRix.Akin.CommonTypes, and defines InfoObjectAkin, a DataContract class marked IsReference = true that derives from InfoObjectTextBase. Item derives from it in turn. Throughout the class, InformationTypesSpecification is written fully qualified as DorneRix.Akin.CommonTypes.InformationTypesSpecification. That happens in the field initialiser for generalItemTypes, in the lazy getter that rebuilds it when it is null, in InitializeItemTypes, in the file-extension setter that saves and restores the spec, and in the constructor.

The need comes from the surrounding rename. DataManager now sits in DorneRix.Ralvotro.Engine.Data and imports DorneRix.Ralvotro.CommonTypes and DorneRix.Ralvotro.WCFSharedContracts. It returns InfoObjectRalvotro from GetRootTopic and collects it in GetTopicsFiltered. The new NoteItem, TaskItem, EmailAddressItem and PhoneNumberItem classes are declared in DorneRix.Ralvotro.WCFSharedContracts and derive from Item. If this file keeps the old namespace and class name, none of that resolves.

I am doing a straight rename rather than leaving InfoObjectAkin behind as an obsolete subclass or alias. A compatibility shim would keep the old brand alive in the contracts, and it could also surface as an extra known type in serialization. I am also not turning the fully qualified InformationTypesSpecification references into short names, even though the using directive would allow it. Swapping Akin for Ralvotro in place keeps the edit mechanical and easy to review, and the file's existing style stays as it is. GlobalsAkin is referenced here for InfoTypesMap and GetGeneralItemTypeByExtension. I leave those references untouched because the class is declared elsewhere, and whether it gets renamed is a separate question that still needs a look.

Behaviour must not drift. The constructor still sets IsItem for the same list of InfoObjectTypes values (Item, Email, EmailAddress, Event, Location, Note, Organization, Person, PhoneNumber, Task). The file-extension setter still saves the current spec, asks GlobalsAkin for the type by extension, and restores the saved spec when ContainsAnyTypes against a fresh default spec is true. The null checks that rebuild generalItemTypes stay in both places. The KnownType attributes name InfoValueString, InfoObjectTextBase, Item and InformationTypesSpecification by short name, so they follow the new namespace without edits.

The wire format is the edge case I care about most. The DataContract attribute gives no explicit Name or Namespace, so the serialized contract identity is probably derived from the CLR class name and namespace. Renaming both will likely change what goes on the wire. Service and client then have to move together, and any persisted serialized data in the old form needs a look. Other code still using InfoObjectAkin or DorneRix.Akin namespaces also has to be updated, including every other file in WCFSharedContracts, the CommonTypes project, and configuration or service references that spell out type names.

A test should first confirm that everything compiles against the new names. Beyond that, it should construct an InfoObjectRalvotro and an Item for several InfoObjectTypes values and check that IsItem is set as before. It should check that generalItemTypes is never null after construction or after the getter runs. It should also round-trip an Item subclass such as PhoneNumberItem through DataContractSerializer, asserting that the object graph with IsReference and the known types survives intact.